The path tracer no longer builds cleanly with the shared math helpers as they now stand: the call that finds the intersection point near the player's nearest waypoint doesn't resolve. It should compile again and place that point exactly as before, so the traced line is unchanged.

Right now the tracer picks the waypoint at `index`, gets its shortest intersection direction from `startPoint`, works out `t` with `GetT0`, and then calls `CalcIntersection` as an extension on `testWaypoint.Position`. The direction passed in is the outgoing waypoint's position minus this waypoint's position. That extension-style call is what breaks. Probably the helper is no longer usable as an extension on `Vector3`, or its namespace isn't pulled in here. Another example file now imports `ValriFen.Participle.Utilities`, which points the same way.

Rather than keeping the extension form alive, I'll call the static `MathExtensions.CalcIntersection` directly. I'll pass the waypoint position as the first argument and keep the same direction and `t`, so the maths stays the same. This form works whether or not the method keeps its `this` modifier. I still need to check that `MathExtensions` resolves from this file's usings. A test should check that the intersection point for a known set of waypoints and a known start point matches the value the old call gave.